The level scene builder keeps its own private way of making scene roots: every top-level object is created inactive, remembered in a local list, and switched on together at the end, so that scripts wake with all their fields already wired, as after a real scene load. It also creates its ScriptableObject data assets by hand. Other scene and prefab builders need the same behaviour, and copying it into each one invites drift. The level scenes should build through the shared build kit, with the same inactive-then-activate-together result and the same asset names as today.

Right now `BuildScene` starts by clearing a static `roots` list. Every top-level object it makes goes through a local `Root` helper, which calls `Build.Obj(name, null, false)` to create it inactive and adds it to that list. This covers the screen manager, the level manager (endless or normal), the horizontal movement rig, the score manager, the touch input controller, and the `LevelUI` canvas. After the last `Wire` call on the level manager, a loop calls `SetActive(true)` on every collected root. The comment on `Root` says why: the scripts should wake with every serialized field set, the way they would after loading a saved scene. Separately, `Data<T>` calls `ScriptableObject.CreateInstance<T>()` and sets the name to the type name before running the fill callback.

None of this is specific to level scenes. The same defer-then-activate pattern is what any builder needs when it wires components through reflection after `AddComponent`, because `Awake` and `OnEnable` would otherwise run against empty fields. Naming a created ScriptableObject is also generic. So I'm moving both into the shared `Build` kit as `Build.Root`, `Build.Activate` and `Build.Data<T>(name)`, and `LevelScenes` calls those in place of its own copies. I could keep the local `Root` and just have other builders copy it, but then each builder has its own static list and its own reset. That leads to exactly the drift I want to avoid, and it's easy to forget the clear step.

The one behaviour I have to keep exactly is the order. All roots stay inactive until after the final `Wire` on `lm`, including the branch that sets `activeUserMaxLevel`, `inactiveUserMaxLevel` and the pre-boss reference. `Build.Activate()` has to be the last statement in `BuildScene`, where the loop is now. `LevelUI` creates its canvas through the root helper too, and it is called from the middle of `BuildScene`. It must use `Build.Root` as well, or the whole UI hierarchy would stay switched off, or would wake early if it were created active.

The main edge case is the list reset. Today `roots.Clear()` runs at the top of every `BuildScene`. With the list living inside `Build`, that reset has to happen there. Probably `Activate` should empty the list after switching everything on, so that building the normal scene and then the endless one doesn't re-activate objects from the earlier scene, or hold references to destroyed ones. I still need to check how `Build` handles this, and whether any other caller of `Build.Root` could be mid-build when `Activate` runs. `Build.Data` must also keep the type name as the asset name, since `Data<T>` passes `typeof(T).Name`.

After this, `LevelScenes` no longer needs its own `roots` field or `Root` method, and it probably no longer needs `System.Collections.Generic` just for that list. I'll check the using directives. In the level prefab kit, `SightLayer` is dropped from the layer constants. I should confirm nothing in the level builders still refers to it.

A test should build both the normal and the endless scene in turn. Each time, every top-level object `BuildScene` creates should be active at the end, and the fields wired on the level manager should already be set when the components wake. A second build should not touch objects from the first. The data instances from `Data<T>` should come out named after their type.